The interop helpers in Module1 are harder to read than they need to be. They cast literals such as (void*)0, (sbyte*)null and (Progress)0. They store values in throwaway locals like intPtr, intPtr2, flag, request2 and password2 that are used once. They use the magic number 2147483647 and opaque parameter names like A_0 and A_1. I want the same behaviour written in ordinary, idiomatic C#, so that the allocation, handle, exit-list and reset paths can be reviewed and maintained. Nothing observable should change: the same values go to the same calls, and the same state is written.

Today these helpers work but read poorly. allocate starts with a cast zero pointer. The get/put area reset passes casts of null. The four reset functions assign an integer cast to Progress. doNothing keeps alive a bare 2147483647. getHandleTarget, setHandleTarget, freeHandle and allocateHandle each build an IntPtr in a local and use it once. The lock handle accessor wraps its result in an explicit ValueType cast. The atexit registration and the two init functions store a bool in flag just to test it. The realloc code juggles six IntPtr locals across its two growth paths. No behaviour is wrong. The problem is only that the real logic is buried in noise.

I want to rewrite each spot to the plain form without changing semantics. Null literals convert implicitly to any pointer type, so the casts can go. Progress has a named zero member, which I expect is NotStarted; I still need to confirm that member exists and equals 0 before I use it. int.MaxValue is the same constant. Single-use locals can be folded into the call that consumes them. The only exception is a temporary that is read more than once, like the reallocated block. I'll keep that one but give it the clearer name block. Wrapping a void** in new IntPtr works because void** converts implicitly to void*. Returning a GCHandle where the method returns an object-like type boxes it without help. I'll check the declared return type to be sure. In loginWithParams I'll keep the intermediates, since four conversions inline would hurt readability. I'll rename password2 to passwordText so it no longer looks like a clash with the password parameter. I'll rename additionalParams2 to data to match sendRequest. domainUnload's parameters become sender and e. The delegate signature is the same, but I need to check that the body never refers to A_0 or A_1.

One thing to watch is evaluation order. In sendRequest the request string is currently converted before the SFSObject. Inlining the string conversion into the SendRequest call moves it after the object conversion. That is harmless only if the two conversions are independent and neither can throw in a way that matters. I should confirm that in ManagedUtilities or keep the original order. connect and the handle helpers have no such ordering concern.

In the exit-list growth code, both paths now declare a local named block. That compiles only if the doubled-growth attempt and the 8-byte fallback sit in sibling scopes, not one inside the other. I'll check how the fallback is structured. In the fallback, value2 must still be rebased using the old value before value is overwritten with the new block. I'll keep that ordering exactly as it is now. The size bookkeeping, including the increment of 2, stays untouched.

The same cleanup applies elsewhere. In ReplayInterface, the elapsed-time label wraps timeToString in Convert.ToString. That is redundant if timeToString already returns a string, which I should verify. I'll also look for callers that rely on anything renamed here. Only locals and parameters change, so probably no call site is affected.

Tests should pin down current behaviour. allocate with a zero count returns null. allocateHandle followed by setHandleTarget and getHandleTarget round-trips a string. freeHandle zeroes the stored slot. Each reset function leaves its flag equal to the zero Progress value. sendRequest and loginWithParams pass the converted arguments through unchanged. Growing the exit list past its initial capacity keeps every registered entry and updates the recorded size as before.